When the online version page can't be reached, the update check in the tests has no pinned-down outcome. A failed fetch should end the check and call its completion callback. It should also leave the cached online info marked as it is for a page with no date, so the menu never waits forever or shows stale data.

The version tests so far cover VersionParser reading local version info, such as 1.2.0 with its date. Nothing covers UpdateChecker.UpdateInfo when the page can't be had at all. In the test host there is probably no reachable page, so this is exactly that case. The contract I want is that the callback still fires and that OnlineInfoCache.CreatedAt holds "ERROR: COULD NOT FIND DIV". That is the same marker a fetched page without the date div produces. Callers then need to handle only one failure shape, not a second one for network errors. Whether UpdateChecker already ends this way needs a look, and it may need a fix.

The check is asynchronous and is driven by frames, so the test boots through Host.Boot and steps the Player 0.1 s at a time. It uses SpinWait.SpinUntil with a 30 000 ms ceiling, so a hung request fails the test rather than blocking the run. That needs the System.Threading import.